Approving a node in this approval controller marks the approver's pending notification task with status names that other parts of the system no longer use for those states. This happens at both approval paths, and the recall path matches on them too. Other places record finished tasks as "已完成" or "已完成超时". For example, the BI team completion-rate statistics count exactly those two, and the approval domain service sets "已完成". Tasks completed through this controller should carry the same statuses, so that reports, lookups and the rest of the platform treat them consistently.

Today, when a node is approved at either of the two approval paths, the controller loads the approver's `T_FM_NOTIFICATION_TASK` whose `NOTICE_STATUS` is `未办理`. It sets the status to `FMNoticeStatusEnum.已办理` and stamps `TASK_DT` with now. If now is later than `TASK_ENDDT`, it overwrites the status with `超过期限`. The recall path (`审批已撤返`) looks up the creator's task by `未办理` or `超过期限`. Across the codebase the notice-status enum is being settled on one name per state. Other code maps `已办理` to `已完成`, maps `超过期限` and `OverTask` to `已完成超时`, and maps `Pending`, `进行中` and `待确认` to `未办理`. Once that settles, this controller is the one still using the older names.

I replace the names in place rather than keeping the old members around as aliases. Parallel names for one state are exactly how drift between writers and readers starts. The BI report computes `teamDoneRate` from `已完成` plus `已完成超时`, and `teamOverDoneRate` from `已完成` alone. A task written under another name whose integer differs would silently drop out of both rates. The approval logic itself stays as it is. The `未办理` lookup, the `TASK_DT` stamp and the strict `DateTime.Now > task.TASK_ENDDT` comparison remain, so a task finished exactly at the deadline still counts as on time. For the recall lookup I map `超过期限` to its counterpart `已完成超时`, so it still matches the same state under the new name. Whether that status set fits a recall check at all deserves its own look.

Also worth checking: any remaining users of the old member names elsewhere. I should also check whether the old and new members share integer values. If they don't, existing rows in the database may need migrating before reports agree. Tests should pin down three things. Approving before `TASK_ENDDT` yields `已完成`. Approving after it yields `已完成超时`. Both paths set `TASK_DT`.